Pressing OK or Cancel in the settings dialog, and Cancel in the request and permit windows, should close the window without the "discard changes?" question appearing. Today that question can still show, which is confusing after the user has saved or explicitly cancelled.

In the settings form, the designer gives btn_ok a DialogResult of OK and btn_cancel a DialogResult of Cancel. The click handlers already manage closing themselves. btn_ok_Click calls save_config_datas, then sets form_exit so that CONFIG_Closing skips its discard prompt, then closes. The button's DialogResult adds a second way for the dialog to close that does not depend on that flag or on the handler's ordering. That is probably what lets the discard question show up. I'll remove DialogResult from both buttons and let the handlers be the only thing that closes the form. I'll also drop the part of the comment that says the button's result is OK in either case. The cancel handler still needs a look to confirm it sets form_exit before it closes.

The same designer setting exists on tb_cancel in the request window and in the permit window, so I'll remove it there too. While in the request window, I'll also remove the leftover MessageBox calls that print type, user_info[1] and a split count, because they pop up during loading. A test should open CONFIG twice (pressing OK once and Cancel once), the request window pressing Cancel, and the permit window pressing Cancel. It should answer No to every prompt and check that the only message seen is the save confirmation "저장되었습니다.".